File downloads hand the response to a callback that is fire-and-forget. The download call returns, and the response is disposed, before the callback has finished reading it. Errors in the callback go unobserved, and the "downloading" flag clears too early. The caller should wait until the callback has fully handled the file.

Right now DownloadAsync takes an Action<HttpResponseMessage, CancellationToken> and just invokes it after buffering the content. The service's Download handler is an async void method, so the invocation returns at its first await. The using blocks then dispose the response and the cancellation source while the handler may still be copying the body. Its exceptions cannot be awaited either, and IsDownloading is reset as soon as StartDownloadFile returns, not when the file has actually been handed off.

The fix is to change the callback type to Func<HttpResponseMessage, CancellationToken, Task> and await it inside the using scope. The same type has to change in the repository interface and its implementation. Download becomes async Task. Wrapping the service call in try/finally makes sure IsDownloading resets even if the download or the callback throws. A test should pin down that the callback finishes before the response is disposed, and that the flag clears after a failure.